The dispatching editor tests each set up entity filter expressions on their own. The resource exception rule tests and the worker alert tests carry private helpers that register the expression view models and property descriptor lists for each filtered entity type. The two copies have already drifted, and neither is tied to how the dispatching module registers these types. The dispatching editors fixture also keeps its own fake entity cache. I want these tests to share one setup that mirrors the module, so a registration change is made in one place and the tests cannot quietly diverge.

Right now the DispatchingEditors fixture builds its container in the constructor. It registers permissions, a single region context, a business unit, a region, countries, the user session with measurement units, custom entity metadata and related-entity display settings. For the entity caches it calls its own static Cache<T>. That helper creates a ServiceDouble of IEntityCache<T> that returns the given entities for get_Cache, does a key lookup for GetEntityByKey, and returns null for everything else. The resource exception rule test also calls DispatchingEditors.Cache<RuleEx>() from outside, so the helper is public because of that one caller.

The passes test infrastructure probably has an equivalent cache double on PassEditors. Two fakes of the same interface are a maintenance risk. If one learns to answer another member, the other lags behind. I'll point the fixture's three cache registrations (business unit, region and custom entity metadata) at PassEditors.Cache and delete the local helper. That needs a using for the InfrastructurePasses namespace. Before deleting, I still need to confirm that PassEditors.Cache answers get_Cache and GetEntityByKey the same way, so that the region and business unit lookups keep resolving by key.

The bigger duplication is the expression registration. Both test classes have a private static Register<T, TList>(IUnityContainer) that wires ICompositeExpressionViewModel<T>, IQueryExpressionViewModel<T> and EntityPropertyDescriptorList<T> to the concrete TList. The worker alert copy does not register IExpressionsViewModel<T>. The body of the rule test's copy still needs a look. I could move the helper into a shared static utility that takes a container. But both callers already hold a DispatchingEditors and reach its Container, so an instance method on the fixture reads better. RegisterExpressions<T, TList>() will register all four mappings: ExpressionsViewModel, QueryExpressionViewModel, CompositeExpressionViewModel and the descriptor list. Its doc comment will point at RegisterExpressionInterfaces, so anyone changing the module knows where to mirror the change. It keeps the same generic constraints as the old helpers: T is a class, and TList derives from EntityPropertyDescriptorList<T>. That needs a using for the EntityDescriptors namespace.

One edge case is the worker alert tests, which now also get IExpressionsViewModel<T> registered. That is an extra registration the container only uses if something resolves it, so it should not change their behaviour. Unity's last registration wins, so a test that registered one of these types differently before calling the method would be overridden. I'll check that neither caller does this.

The callers change in step. The rule editor test calls editors.RegisterExpressions for its ten entity types, and it takes its RuleEx cache from PassEditors. It then drops its private Register and the now unused ViewModels using. The worker alert test calls _editors.RegisterExpressions for its three rule types and drops its private copy too. Any other test that used DispatchingEditors.Cache still needs a search, because the static helper is going away and such a caller would stop compiling.

No new assertions are needed. The existing rule editor and worker alert tests are the check. They must still resolve ResourceExceptionRuleExViewModel and the alert rule editors, and their expression behaviour must be unchanged. If resolution fails, the new method is missing a registration the module makes. If a lookup by key returns null where it did not before, the shared cache double behaves differently from the removed one.